The property editors in the main form (highlight background, highlight, selection, selection background, inactive selection and its background, disabled text and its background, caret, the tenth property) do not save to the project database the user chose. They read the database path from a "css" entry in the settings file, but the chosen database is recorded elsewhere. The settings file should hold the database path under one "database" entry that every part of the program reads. Closing the style dock should also reset the settings entry that belongs to that dock, so it returns to "default" on the next start.

Each property handler in this file loads the settings file with XElement.Load, takes the first child node of the first "css" element found at any depth, and builds a SqlCeConnection from "Data Source=" plus that text. It then runs an UPDATE on Properties for one column WHERE compound = @compound. The handlers for other features read the same path from differently named elements: "db_source" when the bar closes, and "dbpath" when a project is chosen and when projects load. The file dialog writes only to "dbpath". So a database the user picks never reaches the "css" lookup. The property handlers either open a stale path or throw, because Nodes(0) needs the element to exist and have content. That lookup runs before the Try, so the message box does not report the failure.

The fix is to store the path under one name and read it from that one name everywhere. I am using "database" in every handler here and in the other frm_main parts that still use "dbpath" or "db_source". I could rename only the readers in this file to "dbpath", the smallest local change. But then "db_source" stays out of step, and so does any later reader that picks its own name. A single neutral name removes the mismatch itself. Keeping Descendants rather than Elements keeps the current any-depth lookup, so a settings file that nests the entry still works.

The style-dock reset has a matching problem. When the bar closes, TwentyNinthButton is unchecked and "default" is written to the first direct "style" child of the root. The entry for this dock should carry the dock's own name, and the other closing handlers are to look their element names up through StringLookup.ln as well. I will look this one up the same way, with StringLookup.ln(-1050529369), and not hard-code a literal that could drift from the dock's name. Elements still matches only direct children of the root. Indexing with (0) still needs at least one such element, and SetValue still replaces the element's whole content.

Edge cases stay as they are now. An empty or missing "database" element still makes Nodes(0) throw outside the Try. Each UPDATE still changes nothing, with no error, when no row has the compound. The file is still reloaded on every save, so a path chosen while the program runs is picked up at once. The two handlers that both update highlightbackground keep that column. The separate change that stops lowercasing the chosen file name matters here too: these connection strings read back exactly the stored text, so a path stored as it is spelled on disk is opened as-is.

Other work: the shipped default settings file, and probably any code that creates one, must contain a "database" element, or every reader now throws on first use. Existing user settings files with only "dbpath", "db_source" or "css" will no longer be found. That needs a look, to decide whether to migrate them or let the user choose the database again through File > New project.

A test should choose a copy of the shipped database the way a user does, through File > New project and the file dialog. It should put a Properties row in place for a compound, change one property text box, and then query that column to confirm the new value was written to the chosen file. A second test should close the style dock and check that the settings element named for that dock now holds "default" and the button is unchecked.